If a timed power-up (shield, shock or double score) is picked up again while it is still active, a second timer starts beside the first. The earlier one ends the effect too soon. Auto-shoot can likewise stack and fire twice. Re-using a power-up should restart its time cleanly.

When a Shield, Shock or DoubleX power-up is used, the switch in PowerUpsManager builds a new enumerator from ControlShieldPowerUp, ControlShockPowerUp or ControlDoubleXPowerUp. It stores it in the matching field and starts it. The field is only there so pause and unpause can stop and resume that one coroutine. Nothing stops a coroutine that is already running, so a second pickup leaves the old one alive and orphaned. That old coroutine probably turns the effect off on its original schedule, cutting the new one short, and pause can no longer reach it. The fix is to stop the stored enumerator, when it is not null, before replacing it. I prefer this to ignoring the repeat pickup because a restart is the wanted behaviour.

PlayerController.StartAutoShoot has the same flaw, so it should stop "AutoShootEnumerator" by name before starting it again. I still need to check what cleanup each Control coroutine does when it ends, since a stopped one never reaches that code. A test should use a power-up twice and check that the effect lasts a full duration from the second use.